The panel manager keeps a record of the previously shown panel that nothing reads. It adds state that can drift and confuses anyone reading it. Remove this unused previous-panel tracking and leave panel switching working exactly as it does now.

PanelMaange keeps m_curPanel and m_nextPanel, plus a public m_prePanel that starts at NULL_PANEL. During a switch, after deactivating the current panel, it copies m_curPanel into m_prePanel before moving m_nextPanel into m_curPanel, and then resets m_nextPanel to NULL_PANEL. Within this class, m_prePanel is only ever written, never read. I am removing the field and its one assignment rather than wiring up some "back" behaviour around it, because no such behaviour is being asked for. The rest of the switch logic stays as it is: the deactivation, the m_curPanel update and the m_nextPanel reset.

Because the field is public, other scripts could reference it, or scenes and prefabs could have a serialized value for it. I still need to search the project for m_prePanel. Unity silently drops stale serialized data for removed fields, so scenes should not break. A test should check that requesting a panel deactivates the old one and updates m_curPanel as before.